Log, warning and error messages raised from background threads while the log window is open go into a shared queue, and the main-thread Update drains that queue without any synchronization. This can corrupt the queue, throw, or lose messages. Queued logging has to be reliable no matter which thread logs.

At present, when `queue` is set, the log, warning and error methods call `logQueue.Enqueue` directly. Meanwhile `Update` loops on `logQueue.Count > 0` and calls `Dequeue`. A plain Queue is not thread-safe. If a message is enqueued from a worker thread while `Update` is dequeuing on the main thread, the internal state can race. The result can be a torn read of Count, an exception, or a lost entry.

I'll use the queue object itself as the lock. Each enqueue goes inside `lock (logQueue)`. In `Update`, I'll rewrite the loop so the Count check and the Dequeue happen together under one lock, breaking out when the queue is empty. Dispatching to Info and the matching calls for the other log types happens outside the lock, so logging that runs from inside those handlers can't block or re-enter under it. I could switch to a concurrent queue, but the lock is a smaller change and probably keeps the field's type as other code expects. A test should log from several threads at once while `Update` drains the queue, and check that every message is delivered exactly once with no exception.